The router currently uses the host app's own assembly as its primary assembly for page discovery, but the host no longer contains any pages; they all live in the parts, starting with the shared library. Routing should be anchored on the shared library instead, with the domain modules and module-less parts still found as extra assemblies. Nothing should be listed twice, and no page may go missing.

Today `Routes` passes `typeof(Routes).Assembly`, the host itself, as `Router.AppAssembly`. `AdditionalAssemblies` then appends the domain assemblies from `IDomainRegistry.GetDomainAssemblies()`, the shared library (`typeof(IDomainRegistry).Assembly`), and the DataMigration and NsMemoConverter page assemblies. It filters out the host assembly and de-duplicates. Since pages now live only in the parts, anchoring the router on the host is wrong: the primary assembly is scanned for nothing. The shared library is the natural anchor because every part depends on it. I'll expose it as a public static `AppAssembly` on `Routes`, so other callers can use the same value.

With the anchor moved, the shared library must no longer be appended as an additional assembly. The `Where` filter should exclude `AppAssembly` rather than the `Routes` assembly. Otherwise, if the registry ever returns the shared assembly, it would appear both as app and additional. The Router probably rejects that or registers routes twice. `Distinct` still covers overlap between the registry and the two explicit parts. Other code that wires up routable assemblies, likely `MapRazorComponents(...).AddAdditionalAssemblies` in startup, probably still refers to `typeof(Routes).Assembly` and needs a look so both sides agree. A test should check that `AdditionalAssemblies` never contains `AppAssembly`, contains no duplicates, and includes the migration and memo-converter assemblies.